On Mono, a client that has just registered for callbacks from the TFTP Windows service can lose its first notifications. Several threads notify it at once and race to open its callback channel. Every registered client should reliably receive every notification from the start, including on Mono.

Registration takes the callback channel from OperationContext.Current and casts it to ICommunicationObject. If the state is Created, it calls Open itself before wrapping the channel in a ClientCallback and adding it to _clientCallbacks. The idea is to open the channel before any notification thread touches it. Relying on a manual Open of a channel that Mono expects to open on its first call is probably the weak point. Mono's own path for opening the channel is the first real call, and that is what the race is about.

So I make the first real call myself, on the registering thread, before the client is listed. I build the ClientCallback straight from the callback channel and call SendReloadSettings on it. Only then do I add it to _clientCallbacks. Until then no other thread can find the client, so the first call cannot race, and the cast and state check go away. A reload is a harmless first message because a new client needs current settings anyway. This still only works inside a WCF call. A test should register a client and check that its first notifications all arrive. Test teardown may also need a look around when the service still has to be stopped.